Writing a search range to a receiver that uses the R9500-style command encoder puts the lower and upper limits in the wrong bank-12 channels, one pair too high. The radio then scans the wrong range. Search bank n should occupy channels 2n and 2n+1.

Right now, when `cmdEncoder` is a `ReceiverCommandEndoderICOM_R9500`, the code writes the lower limit to bank 12 at channel `2 * bank + 2` and the upper limit at `2 * bank + 3`. The comment says this copies the R8600 layout. For the R9500-style encoders that offset is wrong. The pairs start at 2n, so search bank 0 should go to channels 0 and 1. With the +2 shift, every search range lands in the next bank's slots. The last bank probably overflows past the last valid pair.

I'll drop the shift in this branch only, so the calls use `2 * bank` and `2 * bank + 1`, and I'll update the comment to match. The R8600 path and the generic else branch stay as they are, because they aren't part of this problem. It's worth checking whether a matching read path for R9500 searches uses the same shifted channels and needs the same fix. A test should confirm that bank 0 produces memory-set commands for channels 0 and 1, that a higher bank n maps to 2n and 2n+1, and that the lower frequency goes to the even channel and the upper to the odd one.